After opening a coupon and coming back, the coupon list no longer responds: tapping another coupon, or the same one again, does not open its detail page. This happens both on the coupon list and in the wallet's offers tab. Every return to these pages should leave the coupons tappable, so members can browse several coupons without restarting the screen.

The two view models for the coupon list and the wallet clear IsFuctionEnable when a coupon (or a product, on the list) is tapped. That guards against double taps while navigation happens. The problem is that nothing sets it back. The AppearingCommand runs when the page shows again, but it only rebuilds or keeps tab state and never touches the flag. So after one round trip every later tap is ignored.

Resetting the flag at the very start of AppearingCommand, before the try block, fixes both screens in the place that already runs on each return. I could instead re-enable the flag after the navigation call finishes. However, appearing is the moment the user can actually tap again, and it doesn't depend on how the pushed page was closed, whether by back or by an answer to a dialog.

The tests should pin down the round trip. In the coupons test, claiming a coupon, answering 確認 and landing back on Page_7_1_1 must let the VIP coupon open Page_7_1_2, and that page must still show no 立即領取 for a plain member. In the wallet test, after going back from 太陽餅兌換券, tapping 北辰客運購票折30元 must open Page_7_2_2. I'll also assert that the coupon detail shows its image as a stream image source.